Showing an alert without passing a navigation page crashes with a null reference: the modal push already tolerates a missing page, but the tap-outside dismissal setting that follows it does not. Callers also want a simple titled alert with just an OK button.

Both alert builders accept an optional DSNavigationPage. They call page?.PushModalView, so a null page is expected, but then they set page.DismissModalOnTapOutside without a null check. A null page therefore throws a NullReferenceException right after the modal push is skipped. I make that assignment null-conditional too, so it matches the push. That form needs a compiler that accepts null-conditional assignment, which I still need to confirm. I am not wrapping it in an if block, because the ?. style already fits the line above. I still need to check what happens to the returned task when no page is given and nothing is shown.

I also add a two-string ShowAlert(title, message) that passes "OK" to the existing overload, next to the message-only one. Overload resolution prefers it over the version with an optional page and params, so any existing two-string call that expected Task<DSOptionItem> would now bind here and needs a look. Tests should cover a null page not throwing and the titled overload using "OK".